The console output of this test driver program starts every line with a tag such as "J8", "J5", "J4", "J6", "J7", "J2", "J1" or "J3". Those tags mean nothing to anyone reading the output. They also jump around out of order, which makes the log look like it follows a numbering scheme that it does not. The output should read as plain descriptions of what was exercised and what was observed, with the same values as now. That way the log can be read or compared without knowing where the tags came from.

The `Program` class drives the scene frame by frame with `Run(n)`. After each step it prints a line to the console. It covers the tutorial flow (`swicth_tut`, `move_tut`, `change_text`, `Zoom_tut`, `map_tut`, `complete_tut`), gun switching and zoom through the slider and the zoom button, the enemy's hit and shooting behaviour, a rocket hitting the player, and the player's health: `Deal`, `Regeneration`, `restore_health`, damage while `_isInCornerAimState` is set, and hits after death. Every one of these lines begins with a short tag like "J8 " or "J2 ". The order runs J8, J5, J4, J5, J6, J7, J6, J7, J2, J1, J3, J2.

The tags carry no information a reader can use. Nothing in the program explains them, and their order suggests a grouping that has nothing to do with execution order. The text after each tag already says what is being checked, for example "slider up while paused" or "hit after death". So the prefix is only noise, and it makes the output look like it belongs to some outside checklist.

I'll simply drop the prefix and its trailing space from each string literal and leave everything else alone. I considered replacing the tags with section headers printed before each group. But the groups interleave (gun checks sit on both sides of the zoom checks, enemy checks on both sides of health checks), so headers would either split awkwardly or force me to reorder the calls. Reordering would change the frame timing the `Run` calls depend on. Another option is a small helper that adds a consistent prefix, but that adds structure for no benefit. Plain strings keep the behaviour identical and the change trivially reviewable.

I need to check that only the literal prefix goes and that the concatenated values stay intact. That covers `activeSelf` flags, `PlayerPrefs.GetInt("tut")`, `camera.fieldOfView`, `fade_group.alpha`, `health.Health`, `bullets_count_enemy` and the rest. Some lines begin with a lowercase word ("gun ", "stage ", "being_hit "), and after the change they will start directly with it. That is fine for a log. The "(ignored)" note and the "; shots" separators stay as they are. None of the statements between the prints change, so the sequence of `Run` calls, `GameManager.level_no = 8`, the rocket instantiation and so on keeps the same timing.

Nothing else in this file refers to the tags. Anything that compares this output against stored expected text would need its expectations updated. I don't know of any such consumer, so that still needs a look before I'm confident nothing downstream breaks.

For testing, the useful check is that each printed line equals its old content minus the leading tag and space, line for line, in the same order. That pins down that only cosmetic text changed. The values themselves (health after regeneration, field of view after `ZoomAdjust(-5)` and `Reload`, `alive` after the final hit) should come out exactly as before, since no logic is touched.